When a listener of a script's "scriptFinished" event hands that same script back to the script handler, the second run does not really happen. The script should run again from the start, and the handler should finish handling it afterwards.

At the end of the step array, the script's step code resets stepCounter to 0 and then dispatches "scriptFinished". Only after the dispatch does it set isRunning to false and call ResetStep on each step. So a listener that restarts the script from inside the event sees the steps still marked done. Its fresh isRunning gets overwritten to false once the listener returns. The existing comment even says this, as if it were intended. The fix is to do all of the reset before dispatching: counter, isRunning and every step's ResetStep. Then whatever a listener starts stays started. The stepArray null check after dispatch then seems unnecessary, because stepArray.Count is already read above. I still need to look at the async branch, which dispatches differently.

The test in the glade test class should pin down the behaviour. It attaches a listener to TEST-sc_camera that calls HandleScript again on the first end only, and it asserts that the end event fires twice. It then asserts that HandlingScript eventually goes false, so the second run also completes cleanly.